The networking base class and the types it leans on use single-character Hangul identifiers for the packet interface, the packet-id property, the codec and two event delegate types. They say nothing about their role, are hard to type and search for, and make the abstract send methods and events unclear to anyone implementing a platform or subscribing to messages. One parameter is also misnamed: its value is the routing target, not a packet type. The wanted outcome is descriptive names across the networking surface with unchanged behaviour and wire format, so platform and game code become readable.

NetworkPlatform declares its room-setup-progress and message-received events with the delegate types 귀 and 귱. Every packet passed to SendToAll, SendTo, RaiseMessageReceived and DispatchToViews is typed as 귿. Nothing in these names tells a reader that 귿 is the packet interface, or that 귀 reports a 0-to-1 progress value. The abstract SendTo also names its last byte packetType. In the Google Play implementation, though, that byte goes straight into the codec as the second buffer byte, which is the routing target: 255 for the platform handler, 0 for every view, any other value for one view. So the parameter name is wrong as well as unhelpful.

I'm renaming rather than adding aliases or wrappers, because the types are only used inside this project and an alias would leave both names around. The interface becomes IPacket with a PacketId property, the delegates become RoomSetupProgressHandler and MessageReceivedHandler, and the codec becomes PacketCodec with Encode and Decode. Encode and Decode currently share one name and differ only by overload, which is exactly the kind of thing that should be spelled out. SendTo's last parameter becomes target, to match SendToAll's routing meaning and the game helpers, which already call it target. The private event fields keep their names, and the event accessors keep their Synchronized attributes. Only their declared types change.

Because this is a rename, every consumer has to move at once or the build breaks. That means the delegate and interface declarations, every packet struct's base list and property, the codec, the Google Play overrides, the Multiplayer handler, RtmView's receive method signature, the console program, the game test base and the race tests. The byte layout stays the same: the id in byte 0, the target in byte 1, then the marshalled struct. Packet ids 1 to 5 are untouched. RtmView's own method name is a separate cleanup and I'm leaving it alone here.

The existing tests should pin down that nothing on the wire moved. Encoding and then decoding should return an equal packet with the same target byte, packets sent toward the platform handler should decode with who equal to 255, and truncated or unknown-id buffers should still decode to null and be dropped without raising MessageReceived.